In Level10, the hint stars do not fade out on their own schedules. Each star's transparency follows the first star's animation time, so they all fade in lockstep. Each star should fade based on its own elapsed animation time, consistent with how its position is already computed.

Inside the per-star loop over index i, the code moves each hint star along a circular path. trenutnaPozicijaXZvezdiceZaHint[i] and trenutnaPozicijaYZvezdiceZaHint[i] are computed from timeOfAnimationHint3[i]. The alpha on the next line, though, subtracts (timeOfAnimationHint3[0] - 5f)/2f from alphaZvezdiceZaHint[i]. It always reads element 0, so every star's fade is tied to the first star's clock. If the stars are staggered or start at different times, they fade at the wrong moments. A star could even hit the alphaHint <= 0 branch before its own animation has really run. This is almost certainly an indexing typo.

The fix is to use the loop index i, so alpha matches the position logic. I won't add a separate shared timer, because each star already has its own entry in the array. The <= 0 handling stays the same. A check should confirm that stars with different elapsed times reach zero alpha at different moments, and that star 0 behaves exactly as before.